Several UI frame classes, LoadingBootFrame among them, still derive from GUIFrameDefaultImpl through the old Base.UI namespace. They also carry using directives for namespaces that are stale or no longer used, such as Welvavex.Logic.Sound. These files should compile cleanly against the current ZensaRix framework namespaces.

LoadingBootFrame derives from Base.UI.GUIFrameDefaultImpl. It also imports Welvavex.Logic.Sound, which this part of the file does not seem to use. The base class probably lives under ZensaRix.UI now, since sibling frames like BloodFrame point there too. I will fully qualify it as ZensaRix.UI.GUIFrameDefaultImpl rather than add a using and leave the name bare. That keeps the reference unambiguous while Base.* names may still exist elsewhere, and it matches how the sibling frames are being fixed.

Other files need the same kind of cleanup. One load call should go through ZensaRix.Res.IResFact instead of Base.Res. Directives such as ZensaRix.Db.card_info, which appear to name types, should become using static. Dead imports should be dropped.

I still need to check that nothing else in LoadingBootFrame relies on Welvavex.Logic.Sound before I remove it. The check that matters is that the project builds. After that, the loading screen should still load its prefab and activate as before.